The functions that free native geometry handles (NurbsSurfaceData, TessellatedShapeBuilderResult, ExtrusionAnalyzer, CurveIntersectResult and others) each wrap the pointer in a `(void*)` cast before passing it to `delete`, alongside its byte size. The cast adds nothing and clutters code that should read uniformly. Each release should pass the pointer to `delete` directly. Everything else must stay the same: the same destructor call, the same size for each type, and the handle zeroed afterwards. The cleanup should also stay consistent with matching code elsewhere.

Each release routine follows the same pattern. It reads the stored pointer, and if it is set, calls the type-specific destructor such as DestructNurbsSurfaceData or DestructSolidCurveIntersection. It then calls `delete((void*)ptr, size)` with the type's byte size: 56, 48, 40, 376 or 24. Finally it writes `*(long*)h = 0L`. The explicit `(void*)` is the only thing I want to drop. `ptr` probably already has a type that `delete` accepts, either because it is declared as a void pointer or because `delete`'s parameter is set up to take it directly. I still need to confirm which by checking `delete`'s declaration and how `ptr` is declared in each routine.

I don't want to fold the destructor and `delete` into one shared helper, even though the repetition invites it. The comments deliberately tie each size literal to its type, and the NurbsSurfaceData one says it must track the native layout. Keeping every size visible at its call site makes that easy to audit. So the only edit is removing the cast. The destructor calls, the size literals and the zeroing of the handle stay exactly as they are.

The same cast probably appears in other release functions in this file and in sibling files. I'll sweep for `delete((void*)` so the style ends up consistent everywhere. A test should pin down the behavior that must not move. After release, the handle reads zero. Releasing an already-null handle skips the destructor and `delete` but still zeroes it. Beyond that, a clean build without the cast is the main check.